The rule for recognising the stored paper among a printer's papers is written out twice, once in each place that restores page settings. That rule includes the CUPS Custom-kind size check. The two copies can drift apart. Both places should decide the match the same way, from a single definition.

Right now this loop over MyPrintDocument.PrinterSettings.PaperSizes matches a paper by comparing Kind.ToString with the trimmed stored PaperName. When the kind is Custom, it also requires width and height to each be within 1 of the stored PaperWidth and PaperHeight, which is a hundredth of an inch. CUPS reports most papers as Custom, so the name alone cannot single one out. The other settings-restoring code has an identical condition and a similar comment. A fix to one copy would easily miss the other.

I'll move the condition into a shared function, IsStoredPaper, in the PrintUtilities module. It takes a PaperSize and the stored MyPageSettings and keeps the same logic: first the name, then either a non-Custom kind or both dimensions within 1. Both loops will call it. This caller uses the qualified name PrintUtilities.IsStoredPaper. The long comment moves to the function's doc. A test should check that a Custom paper whose size is one unit off still matches, that two units off does not, and that a paper whose name differs never matches.